The level editor loses or misreports unsaved work in several ways. Rotating a wire or deleting a widget does not mark the level as changed, so the title bar keeps no asterisk and closing gives no prompt. When asked whether to save before starting a new level, answering Yes and then cancelling the Save As dialog still discards the current level. An LCD Display widget that is wider than its preview text, or has a negative width, should still draw without failing. All of these should work, and the editor tests should cover them so they stay fixed.

Today `SaveLevelBeforeClose` handles Yes by calling `SaveLevel(level)` and then returning true no matter what happened. If the level has no filename, saving opens the Save As dialog. If the user cancels there, nothing is written, yet the caller is told to go ahead, and New wipes the level. The method's own comment says a false return means the user cancelled, so the Save As cancel should count too. The simplest signal is the state that already exists. After `SaveLevel`, `fileDirty` is still true exactly when nothing was saved, so returning `!fileDirty` covers it. I prefer this to threading a result back out of `SaveLevel`.

Rotation and deletion skip `DirtyLevel()`. The rotate handler changes `Rotation`, redraws and refreshes the grid, but never marks the file dirty. `DeleteWidget` removes the widget and updates the list, also without marking it. Each needs a `DirtyLevel()` call beside the mutation. I put the call in `DeleteWidget` itself, not in the click handler, so every path that deletes gets it.

Testing the New/Save As case needs two modal dialogs answered in order: Yes at the save prompt, then Cancel in the file dialog. The test helper `Answer(string, Action)` can press only one button. I am changing it to take the action first and then `params string[] buttons`. It counts the buttons it has pressed, checks each open form against the next expected text, stops the timer after the last one, and returns true only if all were pressed. `Menu` likewise gets `params string[] answers`. With no answers it just clicks. This means the existing single-answer calls in this file must be reordered to put the action first: the close-cancel check and the two reload-images checks. The `params` form keeps those calls short. One edge to watch is that the timer must not index past the end of `buttons`. Stopping the timer when the count reaches the length prevents that, although a tick already queued could still fire, so that is worth a second look.

For the rotate test, I assert the title shows the asterisk right after rotating. Then I reset `fileDirty` to false before the delete, so that the later `fileDirty` assertion proves the delete dirtied the level on its own and not the earlier rotation.

For the New test, I add a widget, dirty the level, and run New with "Yes" then "Cancel". The widget list should still hold a single widget, which pins down that the cancelled Save As aborted the New. The save-as steps that follow then behave exactly as they did before.

The LCD case lives in the property-change test. I place an LCD Display, set its width to 120 and redraw, then set it to -1 and redraw. The test passes if neither redraw throws. The preview drawing probably assumes the text fits inside the width, or that the width is positive. That drawing code still needs a look and a fix so both cases draw.